Reading a converted output value means casting to double at every call site, e.g. `(double)GetOutput(id).OutputUnit[MassPerTimeUnits.KgPerhr]`. This noise is repeated across all the report-table builders. Unit-indexed output lookups should give a plain double directly, and the report text must stay exactly the same.

Today each report table is built with an explicit cast on the output indexer, for `MassPerTimeUnits.KgPerhr`, `StandardVolumePerTimeUnits.m3perhr`, `VolumePerTimeUnits.m3pers` and `FactorUnits.PerCent`. The relative-uncertainty cell even wraps the cast in extra parentheses before `ToString()`. `GetMassOutputValue` casts in the same way. This is probably because the `OutputUnit` indexer does not yet return a double directly. I want that indexer to hand back a double, and then drop the casts here and in the other table builders in the same pass.

One edge case worries me. Some cells concatenate the value with `+ " " + unit`, and others pass it to `string.Format("{0} {1}", ...)`. If the indexer returned some wrapper type with only an implicit conversion, then without the cast those cells would use the wrapper's own `ToString()`, and the text would change. So the indexer itself has to return double, not just be convertible to it. I leave `(double)kfactor.InputUnit` as it is for now, though the input side probably deserves a look as well. A test should pin the cell strings, for example "<value> kg/h" and "<value> %", so they match the cast-based output exactly.